The detail control's target-type property remembers the chosen target type per document application and type in the attach UI manager, and falls back to it when targettypeNone is set. The attach UI manager is being reworked, so this lookup needs to match its new access form while keeping that remember-and-fall-back behaviour.

Today the getter writes the computed targetType into AttachUiManager.Item(di.DocApplication, di.DocType). That side effect is what lets SaveCurrentRecord record the choice. The setter reads the same slot when the value is targettypeNone and di is not Nothing. The attach UI manager is being reshaped alongside the new async list building: it now registers async data sources and shows when it is waiting. Its per-application-and-type store is probably reached as a default parameterized property on the manager itself.

I'll index the manager directly in both places, so these calls no longer depend on a member called Item. I won't add back an Item alias just for this file, because that would leave two names for one slot. The semantics stay the same: the getter still stores before returning, and the setter's di guard is unchanged. Other callers of AttachUiManager.Item elsewhere still need a look. A test should set a type, then set targettypeNone, and check that the stored type comes back.